The build shows compiler warnings in GameManager, and probably elsewhere, for a self-assignment and for locals that are declared but never used. These warnings bury the ones that matter. The goal is to clear them without changing game behaviour, so that new warnings stand out.

In the reset path, GameManager assigns SpawnInterval to itself. That line does nothing and the compiler flags it. In Spawn, vecPosition is set to Vector3.zero and never read. go is first set to null and then immediately given the result of ObjectPool.Spawn. In DestroyMushroom, iScore is declared and never used. None of these have any runtime effect. I delete the self-assignment, drop the unused locals, and fold go into a single declaration initialised from ObjectPool.Spawn.

I considered whether the self-assignment was meant to reset SpawnInterval to some starting value. Nothing nearby suggests what that value would be, so I leave the behaviour as it is rather than guess. The same cleanup applies to other files. For example, the Scenes UI builder keeps the Obj call for DiamondIcon but discards its unused return value. No new test is needed. Spawning, resetting and mushroom destruction should behave exactly as before, and the build should stop reporting these warnings.